When the year view's calendar is cleared by setting Calender to null, the view keeps the previous month count. Its grid is then rebuilt as though months still existed, with no calendar behind them. Clearing the calendar should leave an empty grid, as before any calendar was assigned, and that grid should still draw.

Today the Calender setter on ctrl_YearView stores the new value and then updates m_monthCount only when the value is non-null, following the comment that a null calendar keeps the previous month count. MakeFromCalender then rebuilds the grid. After a null assignment, the rebuild probably sizes the flex grid "fg" for the old month count while no matrix exists to fill it. That is a stale state, and drawing it may fail. A fresh view has no month columns, so a cleared view should match it. I'll set m_monthCount to zero when the value is null and keep NumColumns otherwise. This is simpler than teaching MakeFromCalender to special-case a missing calendar while the count stays stale. MakeFromCalender still needs a look to confirm it handles zero months with a null calendar.

The test builds an 800×600 view, assigns a 12-month CalendarMatrix, and checks that the grid has 12 columns. It then clears the calendar, asserts zero columns, and draws the grid to a bitmap, so that rendering the empty state must succeed.